The change-description converter fills its table of codes 0 to 14 but cannot be created with a format version or used to read anything, so change codes in a stream never become readable text. It should read one code from the stream and return its description.

Right now the converter only has a static constructor. It fills the shared messages table from ByteValue keys 0 to 14 (13 maps to an empty string, 14 to "Content update") and sets lastKey to 15. There is no instance constructor that takes the major and minor version the base class expects, and there is no Convert override, so the table is never consulted. I add a constructor that passes major and minor straight to the base. I also add a Convert override that reads one byte at the stream's position and looks it up through a new ByteValue. The table stays static and shared, since it never varies by instance.

Reading needs a byte-level primitive, so StreamCursor gains ReadByte, which returns the byte at the position and then moves the position past it. StreamWrapper probably builds on StreamCursor, but I still need to confirm that. The lookup only works if ByteValue compares by value, which I should also check. A code of 15 or higher has no entry, and how the lookup behaves then depends on the table's type, which needs a look. A test should read a stream holding 14, expect "Content update", and expect the position to have moved forward by one.